The race manager has three bugs. First, the score does not survive a round trip: a value passed to setScore comes back smaller from getScore, and small values come back as zero. Second, in the fake/offline race setup, the race ends up with an empty track instead of track 7. Third, once a car has finished its last lap, the lap-timing update still looks up a time for a lap that does not exist. Scores should read back exactly, the offline race should run on its intended track, and finished cars should stop being timed.

Right now setScore stores myValue * 23 / 100 and getScore returns score * 100 / 23. Integer truncation happens in both directions, so setScore(50) stores 11 and getScore returns 47, and anything under 5 is stored as 0. If I scale only by multiplying, storing myValue * 23 and returning score / 23, every integer reads back exactly. I should still check that nothing reads the raw field and expects the old scale, and that large scores cannot overflow when multiplied by 23. In the fake setup, the track is set on currentRace before loadFakeLaps runs, and loadFakeLaps replaces currentRace with a new MRace whose MTrack is empty. The simplest fix is to call setTrack(Tracks.getTrackById(7)) after loadFakeLaps. Changing loadFakeLaps to keep the old race would be more invasive.

In the per-vehicle lap loop, the only guard is currentLapNum > 0. A car past its final lap still asks getTimeForVehicleAndLap for lap totalLaps+1. I'll add an upper bound of currentLapNum <= currentRace.getTotalLaps(). This keeps timing on the last lap itself and skips only laps beyond it. Tests should check three things. A setScore/getScore round trip should be exact, including small values. The offline race's track id should be 7. A car that has finished every lap in a short race should keep its last lap time and have no lookup for a lap past the total.